In the additional-information grid, typing a value and pressing Tab or Enter does not leave the cursor where the user expects. The grid reloads after each commit and the selection lands somewhere else, so the next thing typed goes into the wrong cell. Entering several values in a row means clicking back into place every time. After committing a cell with Tab or Enter, the cursor should sit in the cell the grid moved to, the same as in an ordinary grid, so a whole row can be typed straight through.

Right now the cell-commit handler ends by calling wczytaj(e.RowIndex, e.ColumnIndex). That call runs tool.zapytanie against dgvDodatkowe while the grid is still partway through its own move to the next cell. wczytaj takes a row and column but never makes any cell current after the reload, so the grid's selection is whatever the refill leaves behind. The coordinates it gets are also those of the edited cell, not of the cell Tab or Enter is heading to.

I'll fix this in two places. First, wczytaj will restore CurrentCell to the row and column it receives, guarded so that row must be at least 0 and below Rows.Count; the reload can return fewer rows. I'm relying on the column set staying the same across reloads, which probably holds, but it is worth a look. Setting CurrentCell inside the span where wyzwalaczeAktywne is false keeps the handlers from firing again. Second, the handler will not reload straight away. It will post the reload with BeginInvoke, so it runs after the grid has finished navigating, and it will read dgvDodatkowe.CurrentCell at that point. Reloading synchronously and passing the next cell's coordinates by hand would mean re-implementing the grid's Tab and Enter rules, including wrapping to the next row.

The existing test helper committed with EndEdit, so it never exercised navigation. It needs to commit the way Tab does, by changing CurrentCell while the cell is still being edited. The test should then type values one after another, including a wrap from czas in row 0 to pozycja in row 1, and check that each value ends up in its intended cell.